When a player is killed by the other player, the killer stays recorded as the last hitter after the respawn. A later unrelated death, such as falling out of bounds, could then wrongly credit the opponent with points. A respawn should clear any earlier attribution.

The respawn routine in PlayerController resets the grounded state and then calls SetCharacter to restore health and stats, but it never clears playerLastHit. After player two kills player one, the field still points at two. If one then dies to something else, the death-handling code probably reads playerLastHit and awards scoreTwo again. The test currently asserts that two is still stored as the last hitter after the kill. That checks the leftover value rather than correct behaviour, so I'm dropping that assertion. I'll clear the field in the respawn path alongside the other state resets. That is simpler than clearing it at every kill site, and it covers every way a player comes back.

In the test, after the player-kill I move one to the object tagged "OoB" and run four frames. I expect lives to drop to 1 and scoreTwo to stay at 500. Because one has lost a life, the later enemy-death check now expects 0 lives instead of 1. It still expects playerLastHit to be null and the score to be unchanged.